Picking up the trailer by its grip and hitching it only works on the first grab. If the player lets go of the grip, the trailer tips about its wheels and its nose rests on the ground. After that, it should be possible to take the grip again, carry it to the car's hook and hitch the trailer with its wheels settling on the ground. A test should cover this whole round trip.

An existing test already checks the first step: taking the grip and putting it to the hook brings grip and hook within 0.1 of each other. What goes untested is the let-go case. When released, the trailer pivots on its wheels and the nose drops to the ground. From there the grip has to be pickupable again, end up in player.pickedUp, attach to the car's attachTargetscript, and leave every wheel in trailer.wheels grounded afterwards. The likely cause of failure is in how the grip is released or re-taken, and that code still needs a look.

The new test walks round the trailer first, so the player does not push it on the way to the grip. It then takes the grip with F, lets go, and waits 50 frames for the trailer to settle. It takes the grip again and asserts pickedUp. It starts the car, walks to the hook, hitches, and asserts grip.attached. After 20 frames it checks that all wheels are grounded. The vehicle-loot spawn moves the trailer from x −3.5 to −5, probably to give it room to tip. That move may affect other tests that rely on spawn positions, so those should be checked too.